The dropdown bar client uses the old DROPDOWNENTRY_TEXT and DROPDOWNENTRY_IMAGE names when it reports entry types, and those names no longer match the enum's members, so the file probably does not build. The combo attributes should report the same text-and-image and text-only entry types under the current names.

GetComboAttributes sets puEntryType to text plus image by default. For ComboKind.FileScope it replaces that with text only, since the comment says file scope entries carry no image. Both values come from DROPDOWNENTRYTYPE members with a DROPDOWNENTRY_ prefix. Those members now seem to be named ENTRY_TEXT and ENTRY_IMAGE, so the old references no longer resolve. Wrapping the enum again to bring the old names back would keep two spellings around. I'd rather switch these uses to the new names. The bitwise OR and the uint cast stay as they are, and so does how pcEntries is filled from each list, m_FileScopeList included.

I still need to check that the numeric values behind ENTRY_TEXT and ENTRY_IMAGE are unchanged, so the flags passed to the shell stay the same. Other files that name the old members will need the same rename, probably including any other entry-type flags. A test should pin down that every combo reports text plus image, except the file scope combo, which reports text only.